The window recipe registry only collects recipes from the wa and wb groups, so recipes defined in groups wc through wi never get registered or exercised by the engine tests. All of those groups should be included so every recipe is available and covered.

Right now the static method in WindowRecipes builds a Dictionary<string, Action<World>> by calling Add_wa and Add_wb and then returns it. Each call is a partial void method. If no part of the class implements one, the compiler drops the call without complaint. So any further recipe group has to be declared and invoked here, or it simply never runs. The recipes in groups wc through wi are probably implemented in other partial files, and they are missing from the dictionary because nothing calls them.

I'll follow the existing pattern. I add partial declarations for Add_wc through Add_wi and call them in order after Add_wb. Using partial methods means any group without an implementation costs nothing and still compiles. Two groups might use the same recipe key, and the helpers might write with the indexer or with Add, so collisions still need a check. The tests in the Engine collection should confirm that recipes from each new group show up in the returned dictionary.